Objects set up to fade while the player is in a puzzle, such as scenery carrying InPuzzleFadeRenderersBehaviour, stay fully visible when a puzzle is entered. Their renderers are never hidden, so they can block or clutter the puzzle camera's view. The wanted behaviour is that entering a puzzle through the normal interaction path hides these renderers, and leaving it with ExitPuzzle shows them again. The puzzle framework test should cover this so it cannot quietly break again.

InPuzzleFadeRenderersBehaviour derives from a fade-renderers base class. The base's Start is private and non-virtual, and it subscribes to GameBehaviour.SubscribeGameplayStartedEvent. The derived class declares its own private Start, which also subscribes to gameplay start to grab the PuzzleSystem. Unity calls only the most-derived Start, so the base's Start never runs. The derived class's own comment states the consequence: base renderers are never collected unless base Start is called. With nothing collected, entering a puzzle has nothing to hide.

I could copy the base's collection logic into the derived Start, but that would duplicate code that would then drift. A cleaner fix is to make the base Start protected virtual. The derived one becomes protected override and calls base.Start() first, then does its puzzle subscription. I will also drop the stale comment, since the hiding is exactly the bug. Other subclasses of the base probably also declare their own Start. Once the base method is virtual, a private Start with the same name in a subclass will raise a hiding warning. Those subclasses still need a look, to decide whether they should override and call base as well.

In PuzzleFrameworkTests I will add the behaviour to a "Tree" part in BuildLevel. I will place it at z = -20, probably to keep it clear of the hero and the puzzle interactable. I will set _visibleConditions to an empty array so the base's visibility conditions cannot keep it shown for unrelated reasons, and keep its "Leaves" MeshRenderer as the thing to check. The test should then confirm two things. After the puzzle is entered, with the camera moved, that renderer's enabled is false. After ExitPuzzle, it is true again, which proves the fade is undone and not just applied once.